When a Bluetooth read from the sensor fails in an unexpected way, for example because the connection drops and an IOException is thrown, the app stops polling. No further readings arrive until the user restarts reading. Empty data and refused reads already lead to another attempt after 5 seconds. Any other failed read should do the same, so that a brief dropout does not leave the displayed values frozen. I also want a test that shows a reading arriving after a failed one.

The read routine in the sensor class handles a few cases explicitly. One catch covers the refused read that sets "Enable data reading on your sensor". The comment also mentions no data. After those cases it calls Device.StartTimer with a 5-second delay and InvokeRead(service, token) to schedule the next attempt. Any exception the existing catches don't cover, such as an IOException from ReadCharacteristic, escapes before that call. So the next read is never scheduled and polling simply ends. Where that escaped exception ends up, whether in the timer callback or the task returned by ReadData, probably needs a look, but either way nothing reschedules.

The smallest fix is a final catch-all after the specific handlers that swallows the exception, so control always reaches StartTimer. I'm not catching only IOException, because any transient platform failure should recover the same way. I'm also not rethrowing after scheduling, since nothing upstream seems to act on it. One edge case is cancellation: an OperationCanceledException would now be swallowed too, and a timer started anyway. I still need to check that InvokeRead honours the token, so that cancelling actually stops the loop. The comment above StartTimer should be updated to say that failed reads are retried as well.

For the test, I'll fake IDraroroBluetooth with a queue of replies: a packet, then an IOException("Connection lost"), then a packet with Co2 of 900. Only ReadCharacteristic is implemented, and the other members throw NotSupportedException. Device.StartTimer needs Xamarin.Forms initialised, so the test calls Forms.Init with an Android Activity. It starts ReadData, polls for up to 10 seconds until Co2 equals 900, cancels the token, and asserts the value. This pins down that a reading arrives after the failure.